The netsh helper for removing the advanced firewall rule is called TryRemoveFirAdv, while its siblings say "AdvFir" (TryAddAdvFir, TryCheckForAdvFir). The odd name makes the API hard to read and easy to mistype. Give it a name that matches the rest of the family.

Today NetshUtils has TryRemoveFirAdv, which runs netsh with NetshArgs.AdvFirewallRemove and checks the output for AdvFirRemoveSuccess. Its neighbours TryAddAdvFir and TryCheckForAdvFir put the words the other way round, and so does the AdvFirRemoveSuccess constant it uses. The method works correctly. Only the name is inconsistent. I'll rename it to TryRemoveAdvFir and leave the body alone.

An overload or an obsolete alias would keep the wrong name around. The method is internal, so its callers are in this assembly and can simply be updated. The cleanup path that removes the rule after TryCheckForAdvFir returns true must switch to the new name. Any other callers still need a search before building. No test has to change behaviour. A successful compile is the real check, and any existing tests that call the method by name need the same rename.